The ERP item-age/stock client currently has its service username and password written directly into the source as literal strings. Those credentials should come from the application's configuration instead, so they can be changed per environment without rebuilding and are not kept in code.

Right now the ZWMS_SK_KB_WXQKCZLClient instance gets its ClientCredentials.UserName.UserName and Password set from literal strings after it and the month request and slave lists are constructed, before the first month request is added. Any change of account means editing and redeploying the code, and every environment shares the same login. The project already has LANTAVIAHelper.GetConfigString(), which returns something indexable by key, so I read both values from it under "GetItemAgeUserName" and "GetItemAgePassword" rather than adding a separate settings mechanism or reading app.config directly.

Those two keys have to exist in whatever configuration GetConfigString reads. I still need to check how it behaves when a key is missing, since it could throw or hand back null and the service call would then fail at login. A test should confirm that the client credentials equal the configured values, and that a missing key produces a clear failure.